In PointScript, the local variables in the coin pickup code have misleading names. The spawned score-text object is called `ins`, and the Vector3 that holds its Euler angles is called `position`. Rename them so a reader can tell what they hold, with no change in behavior.

When a point is picked up in PointScript, the code instantiates the scoreconfirm prefab at the point's transform. It reads that object's eulerAngles, zeroes the z component so the text stands upright, and writes the angles back. It then sets the child TextMesh to "+" plus LevelManager.coinValue. The spawned object is named `ins`, which tells the reader nothing. The Euler vector is named `position`, which is actively wrong, because it holds rotation and not location. That wrong name is the real hazard: someone could later "fix" it by assigning it to transform.position.

I'll rename `ins` to `scoreText` and `position` to `euler`. Both are locals that are only used inside this block, so nothing outside it needs to change. The sendOnce guard, the instantiate call and the audio branch stay exactly as they are. There is no new logic to test. A quick play check should still show the "+value" text appearing upright at the pickup point.